The IFRS reports form in the ZvitDocFlowGUI.Rst.V2 namespace stops compiling once another DFDocSeekRstParams type becomes reachable from this file. The unqualified name is ambiguous. The form should build again and keep using the V2 search-parameter type from ZvitDocFlowInterface, with no change in behaviour.

This form overrides InitRstQryParams, which builds a DFDocSeekRstParams with RstType set to GalsaRixTypes.ifrs and IdOrg set to Client.Globals.CurrentFirmResolved. It also overrides SetupGridView, which takes the same type. Both use the bare type name, so it resolves through the usings and the enclosing namespace. Another type with the same name is probably visible now, for example from a using being added or a GUI-side class in a nearby namespace. The compiler then either reports an ambiguity or binds to the wrong type, and the overrides no longer match the base signatures.

The narrowest fix is to spell out ZvitDocFlowInterface.Rst.V2.DFDocSeekRstParams in both signatures and in the object creation. I prefer that to a using alias because it leaves the rest of the file untouched. The base class generic argument or abstract signatures still need a check to confirm they expect this exact type, and sibling V2 forms probably need the same treatment. A build check is enough here: the IFRS form should still default to the ifrs type and the current firm.